The server-jobs integration tests only ever run the server with its stock Web.config. Two background jobs therefore go unexercised: the disk-space job that stops a recording when the recording drive falls below the free-space minimum, and the auto-stop job that ends recordings after a set duration. With default settings neither job fires within a test's lifetime. Tests need a way to bring up a server with chosen appSettings values, such as a huge free-space minimum or a zero-minute auto-stop, so these jobs can be shown to actually stop recordings.

Right now ServerFixture is sealed and has a single constructor. It finds the repo by walking up to server/start.sh, picks a free port, sets Url, and runs start.sh against a temporary directory. That gives exactly one server configuration. Thresholds like FreeSpaceMinimumMB and AutoStopAfterDurationMinutes live in the site's Web.config, so nothing a test does over HTTP can make those jobs trigger.

My plan is to unseal the class, keep the public parameterless constructor chaining to a protected one that takes an IDictionary<string, string> of settings, and let small subclasses pass their overrides. When settings is null nothing changes: start.sh runs and the constructor returns. When settings are given, I let start.sh lay out the site and start it, then stop it with stop.sh. After that I rewrite the matching key="…" value="…" attributes in site/Web.config with a regex and restart the processes myself: fastcgi-mono-server4 on port+1 with its pid written to run/fastcgi.pid, then nginx with run/nginx.conf. I could teach start.sh to accept overrides instead, but reusing the laid-out site keeps the shell scripts untouched. The restart needs to mirror what start.sh does, and stop.sh probably relies on that pid file, so I should check both scripts to confirm it matches. A setting key that isn't already in Web.config is silently left alone, which is acceptable for test use.

Readiness is the tricky part. The old process already logged "WebApi Initialization complete" to logs/server.log, so I count those lines before restarting and then poll. Each loop iteration fetches Url to wake the app, ignores WebException, and sleeps a second, for up to 180 iterations, until the count goes up. I need System.Collections.Generic and System.Text.RegularExpressions for this.

Elsewhere, HubConnection moves out of LiveNotificationsTests so other tests can use it, and its WaitFor gains an optional filter. The new tests add a LowSpaceServer and an AutoStopServer. They should verify that UpdateDriveSpace reports the overridden minimum in bytes, that recorderUpdate goes to false, that the recording ends Completed with a positive Duration, and that the recorder's RecordingId resets to -1.